The game's effect layer still calls the old object helper to create its pooled particle and score-label objects and to switch them on and off. The rest of the game, including new UI components, uses a single set of object and UI helpers that quietly skip a null target. Having two overlapping helper sets is confusing and stops the old one from being retired. The effect layer should use the shared helpers, and pooling, showing and hiding effects and score labels should behave exactly as before.

The effect layer keeps two pools. fxStack holds particle objects made by CreateOne from "Game/Particle". fxLblStack holds score labels from "Game/FxLblObject", and each label is built inactive and parented to this layer. Push stops an effect, deactivates it and returns it to its stack. The pop path activates a recycled object and then resets order, scale, alpha and rotation. AddScore leaves early when Pop returns null, and otherwise activates the label. The push path for labels kills its HOTween tweens, deactivates the label and pushes it back. All of the creating and activating goes through ObjectUtil.Create and ObjectUtil.Active.

I'm moving these calls to OOO, which the new components such as ScrollList, DailyRewardUI, StageButton and FlyingHeart already use. Its Active skips a null target. In this file every call already receives a non-null object: AddScore checks for null first, and the pools only hand back objects they built. So the null check should change nothing here. I'm keeping the explicit OOO.Active(fx, ...) form rather than the extension form fx.Active(...) so the call sites stay as they read now. OOO.Create<T>(GameObject, GameObject) is used by ScrollList, but I still need to confirm that OOO also has Create<T> with a resource path and that it parents and instantiates the way ObjectUtil.Create did. Other files move over in the same way, as the sprite setter's OOO.Set(image, collection, value) does. Before ObjectUtil can be deleted, I have to search for any remaining callers.

A test should pin down these points. A label built by the pool is inactive and parented under the layer. A popped effect is active with its transform defaults reset. A pushed effect or label ends up inactive and back in its pool. AddScore shows nothing when the label pool is exhausted.